The UI blur filter does not blur correctly. The shader's loop count is hard-coded to -1, so the configured blur strength is ignored. Separately, the blur render textures are never freed: recreating them or destroying the component leaks GPU memory. The blur should honour the configured loop count, and the textures should be released properly.

Before blitting _bokashiRT to the destination, the code sets _divisor on the material from loopCount as 1 over (2n+1) squared. It then passes -1 as _loopCount. The divisor is therefore computed for one kernel size, while the shader is told a nonsensical loop count, so the blur probably does nothing or gives wrong weights. The fix is to pass loopCount itself, which keeps it consistent with the divisor.

For the textures, CreateRenderTexture allocates new RenderTextures without letting go of _bokashiRT, _bokashiRTHalf or _bokashiRTThird. Each call leaks the previous set, and nothing frees them when the component goes away. I'll write one release helper that calls Release, Destroy and then nulls each field, with a null check on each so a partial state is handled. I'll call it at the start of CreateRenderTexture and from OnDestroy. Nulling the fields makes a repeated release harmless. A test should check that calling create again does not raise the live RenderTexture count, and that the shader receives the configured loop count.